On the supplier's invoice screen, the "remove CUFE information" link appears at the wrong time for invoices whose contract has expired. With CUFE enabled, it shows when the supplier has not validated the CUFE and stays hidden when they have. For expired-contract invoices it should work as it does for valid invoices: show the link only when the supplier has validated the CUFE. That way suppliers can remove information they actually entered.

The visibility delegate for lnkSupplierRemoveCUFEInformationLink first requires Model.CUFEState to be true. It then accepts either of two cases. In the first, the invoice's BaseState equals InvoiceStateDataContract.Valid and CUFEValidatedBySupplier has a value equal to true. In the second, the state is ContractExpired, but the condition is negated: CUFEValidatedBySupplier has a value that is not true. So an expired-contract invoice shows the remove link exactly when nothing was validated, which is backwards. It also means the link is hidden when the supplier validated the CUFE and might want to remove it. The extra negation looks like a slip, not a deliberate rule, because removing CUFE information only makes sense after it has been validated.

The fix is to drop the negation in the ContractExpired branch so it matches the Valid branch. I'm keeping the two explicit state branches rather than merging them into one state check with a shared validation test. That keeps the structure readable and the edit small. Null handling stays the same: both branches still check CUFEValidatedBySupplier for null and HasValue before reading Value, so a null still hides the link. The companion buttons in the same row probably use related conditions and are worth a look for consistency. Tests should cover both states with a validated value of true, false and null, plus CUFEState being false.